The garage car-selection code has picked up noise that makes it harder to read: a variable assigned to itself, an explicit cast on the result of a generic instantiate call that already returns the right type, and a redundant float cast in a division that is already floating point. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

When a car is selected, the manager sets CarData.Current from cars[id] and then immediately assigns CarData.Current to itself. That second assignment does nothing, unless the property setter has side effects. Since the line right before it already goes through the same setter, dropping the self-assignment probably changes nothing, though I should check the setter to be sure. The preview spawn casts Instantiate's result to GameObject. If GetCar returns a GameObject, the generic overload already returns GameObject, so the cast is redundant. That is worth confirming against GetCar's declared type. In the wheel-centring calculation, the numerator is already cast to float, so casting carWheelsList.Count as well adds nothing. The division stays floating point either way, and the documented example of 5 wheels with WheelsID 2 still gives 0.52.

I keep the numerator cast on purpose, because removing it would turn this into integer division and break the lerp. The same tidy-up fits the overlay's aspect and FOV maths and the waypoint system's FindObjectOfType call. No new test is needed. The existing behaviour to hold is the same spawn position and rotation and the same carousel offset.